In the Measurement Categories list, clicking a row's header does not make that row the current one. If the user then presses Ctrl+Delete, the row that was focused before gets deleted, not the one they just clicked. This can silently remove the wrong category from the project. A click on a row header should focus that row, so that Ctrl+Delete right afterwards deletes exactly the clicked row and leaves the others alone. The fix needs an automated test that drives the real dialog from the main form's menu item.

The categories dialog opens from the bbiList__MeasurementCategs bar item. It shows a DevExpress GridControl bound to a DataTable whose rows carry an MCDescr column. Row headers are handled by a DataGridView nested inside the grid. It is unclear why the grid is built that way, but it is how the dialog is put together. A mouse click on one of those headers does not seem to move the GridView's FocusedRowHandle. Ctrl+Delete acts on the focused row, so it deletes whatever was focused before the click. The focus change probably needs to happen on the header mouse-down or mouse-up. I still need to check which handler in the dialog code owns the delete key and how it picks its row.

I want the fix to live where the header click is handled: the click should set the focused row and nothing more. The other option is to make the Ctrl+Delete handler work out a "last clicked" row on its own. That would leave two ideas of the current row that can disagree, and other actions that rely on focus would still be wrong. If focus follows the click, deletion and everything else keyed to the focused row stay consistent.

The test adds two categories, Concrete and Steel, straight into the bound DataTable. It sets FocusedRowHandle to 1 so that focus starts away from the target row. It then clicks the header of display row 0 in the nested DataGridView. It gets the header rectangle from GetCellDisplayRectangle with column -1 and sends a mouse-down and mouse-up just inside it. Last, it sends a Ctrl+Delete key-down. The control's protected OnMouseDown, OnMouseUp and OnKeyDown are called through reflection, so no real window input is needed. A recursive walk over Controls finds the grid and the header view. The test assumes display row 0 is Concrete, which probably holds only if the table starts empty; I should confirm that for a fresh project.

After the dialog returns OK, the test queries proj.Categories for both names and expects only Steel to remain. That one check covers two things: the clicked row is gone, and the row that was focused before is untouched. The project is always closed through MeasurementTests.Close in a finally block, so a failing test does not leave the main form open.